Many constants in the shared consts class get their values from unrelated constants. The login types, sheep types, room and round states, search types, invite types, mission kinds and others borrow CLOTHES_STATE_DRESS or CLOTHES_STATE_UNLOAD, and the area numbers borrow the play-mode values. Editing a clothes state or play mode therefore silently renumbers logins, rooms, missions and stored data, and a doc comment even warns about this. Every such constant should have its own literal value, identical to today's, so each group can change independently. Numbers seen by clients and in stored data must not change.

Right now a large share of the integer constants in this class are declared as another constant rather than a number. LOGIN_TYPE_AUTO, SHEEP_TYPE_ONE, PLAYER_OFFLINE_TRUE, ROOM_STATUS_GAMING, ROUND_STATUS_READY, GAME_MODE_CRAZY, PLAYER_STATE_IDLE, PLAYER_FOLLOW_TURE, SEARCH_PLAYER_TYPE_FOLLOW, INVITE_FIGHT_REQ_SEND, SET_ALL, TEAM1_KO_TEAM2, CHAT_TARGET_PRIVATE, MISSION_EFFECT_TYPE_DAILY and MISSION_ALIVE all equal CLOTHES_STATE_DRESS. Their second-value siblings (LOGIN_TYPE_THIRD, SHEEP_TYPE_TWO, SEARCH_PLAYER_TYPE_FANS, INVITE_FIGHT_REQ_REMOVE, SET_FOLLOWS, TEAM2_KO_TEAM1, MISSION_EFFECT_TYPE_FOREVER, MISSION_LOGIN) equal CLOTHES_STATE_UNLOAD, which is 2. PROP_CHANGE_NAME_NUM_DEFAULT goes a step further and chains through LOGIN_TYPE_AUTO. AREA_A1 and AREA_A2 are tied to PLAY_MODE_WITH_GRASS and PLAY_MODE_WITH_PROP.

The problem is coupling with no meaning behind it. A mission kind has nothing to do with whether clothes are worn. The code itself admits this: a doc comment on SHEEP_TYPE_TWO warns that changing the two clothes states changes every alias too, and the comment on AREA_A2 says the area numbers reuse the play-mode values. Anyone who renumbers clothes states would also shift room status, round status, mission numbers and player state, and the comment on MISSION_LOGIN says stored mission data refers to those numbers.

The fix is to give each constant the literal it already evaluates to. The comments pin CLOTHES_STATE_DRESS at 1, and the file declares CLOTHES_STATE_UNLOAD as 2. I need to check in the file that PLAY_MODE_WITH_GRASS and PLAY_MODE_WITH_PROP really are 1 and 2 before writing AREA_A1 = 1 and AREA_A2 = 2. The area comment speaks of areas 1 2 3 and AREA_B is 3, so that is probably right, but I want to confirm it. I considered pointing the aliases at a shared "one/two" constant instead. That would keep the same coupling under a new name, so plain literals are the honest choice: each group then reads like its neighbours, such as ROUND_STATUS_PROP_READY = 2 or SHEEP_TYPE_THREE = 3.

The two comments that only describe the aliasing become false once the aliases go, so I am deleting them. Those are the warning on SHEEP_TYPE_TWO and the note on AREA_A2. The comments that describe what the numbers mean still hold and stay: offline is 1, round states run 0 to 3, mission kinds run 1 to 17, and 1 is private chat. I am leaving CLOTHES_STATE_DRESS, CLOTHES_STATE_UNLOAD and the play-mode constants themselves untouched.

Because every resulting value is unchanged, code that compares against these constants behaves the same, and so do switch statements, serialized messages and database rows. C# const values are baked into callers at compile time. Callers compiled against the old definitions therefore already hold the same numbers, and no rebuild ordering matters. I still want a quick search for other files that alias these constants the same way, but that is outside this change.

A test should pin down the numeric value of each constant I touch. That means 1 for every former DRESS alias, 2 for every former UNLOAD alias, 1 and 2 for the areas, and 1 for PROP_CHANGE_NAME_NUM_DEFAULT. A second check should change nothing else: it should assert that the clothes-state and play-mode constants keep their values. The point is that a future edit to them fails only their own assertions and no longer shifts unrelated ones.